The creature/hero list in this window sorts unreliably. The comparers return 1 when two entries are fully tied, so they never report equality. The sort can then misbehave or order items unstably. Each comparer should give a consistent, deterministic order based on heroID.

Three comparison methods in UIYBSystem fall through a chain of criteria. These are SortCmap and its two variants, one where higher level ranks before the heroID tie-break and one where activatable books rank before quality. At the end each returns 1 unconditionally. So when every earlier check passes, compare(A,B) and compare(B,A) both say "greater". That breaks the antisymmetry a comparer must have. The result can be erratic ordering, and in some sort implementations an error about an inconsistent comparer. Comparing an element with itself also returns 1 instead of 0.

I'll make the final branch return 1 when A.heroID > B.heroID and 0 otherwise. The preceding branch already returns -1 for the less-than case, which the context suggests is the heroID check. If so, the fall-through only sees greater-or-equal IDs. I should confirm that before relying on it. I change all three methods the same way so they stay in step. A test should check that compare(x,x) is 0 and that swapped arguments give opposite signs.